The second sticky-note list (fusenlist2) is sorted by each note's file name and title, but those sort keys drift out of date. After a note is loaded or saved with changed content, the list sorts on stale names or titles. It should reflect each note's current file name and title.

Right now each entry in __Config.fusenlist2 is a OneFusen that points at its note through the fusen field. It also carries strFile and strTitle, which the list uses for sorting. The note computes its own paths (strLink, strWinLnk, strUrl) from strFile when it loads. When it saves, it writes the attribute line and the body with File.WriteAllText. Neither step copies the current base file name or the title back into the list entry. The title probably comes from the text, so editing and saving leaves a stale title, and the list sorts wrongly.

I plan a small private helper. It walks fusenlist2 for every entry whose fusen is this note. For each one it sets strFile to Path.GetFileNameWithoutExtension(strFile) and strTitle to __Util.GetMenuTitle(this). I call it right after the paths are set in the load path and again after the file write in the save path. Matching by reference with Where handles the case where the note is not in the list yet: the loop simply does nothing. I still need to check whether other places, such as a rename, change strFile without going through either path. A test should save a note with new text and then assert that its list entry has the updated title and the extensionless file name.